The story scene needs an additional reaction when the story header is displayed. That listener must also be released when the scene manager tears down. Otherwise a destroyed or reloaded manager keeps receiving header events, handlers fire on stale objects, and repeated scene loads stack up duplicate calls.

SceneStoryManager's teardown mirrors its subscriptions one-for-one. Each event is released through EventDispatcher.Instance.UnsubscribeC with a fresh UnityAction wrapping the same method, for example EnableVfxBlur on "OnStoryInterfaceHeaderShown" and ProcessDeferredLoungeState on "OnStoryInterfaceHeaderHideComplete". The subscription side is gaining a second listener on "OnStoryInterfaceHeaderShown", OnHeaderHidden. Without a matching unsubscribe, that handler outlives the manager.

I will add the unsubscribe next to the existing header entries, with exactly the same event name and method as the subscription, so the two lists stay symmetric and easy to audit. This relies on UnsubscribeC matching a newly constructed UnityAction against the registered one by target and method. The other entries already depend on that, but I should still confirm it, since two listeners now share one event name.

The handler's name suggests hiding while the event is "Shown". That pairing is unclear and deserves a look against the HideComplete event. Whatever is chosen, the unsubscribe must use the same event as the subscription.

A test should raise the header-shown event after teardown and assert the handler does not run. It should also reload the scene and confirm the handler fires exactly once.